Edge-pinned screen icons drift off screen on non-square displays. The code that places an off-screen target's icon on the screen border assumes the border corners sit at 45°. On a 1920x1080 screen, a direction about 30° above horizontal is measured against the side edge, so the icon lands past the top edge. Icons should sit exactly on the border at any aspect ratio, portrait included.

The placement code picks which edge the ray along `dirPos` hits by comparing its angle from right, left, up and down against a fixed 45°. It then divides the matching half-extent (`x` or `y`, probably half width and height) by the cosine of that angle. That only holds for a square screen. On a wide screen the real split sits at the corner angle, atan2(y, x). For 1920x1080 that is about 29.4°, so 30° from right already hits the top edge. The current code still uses `x` and gets 960 / cos30° ≈ 1108, which overshoots. I'll compute the corner angle once and use it as the threshold. Rays within it of the horizontal use `x`. Rays within 90° minus it of the vertical use `y`.

The horizontal checks use `<=` and the vertical checks use strict `<`, so the two ranges never overlap. A ray exactly at the corner takes the horizontal branch, and both formulas give the same distance there anyway. Portrait screens, where the corner angle is above 45°, come out right with no special case. The comment's worked example uses 30°, which now falls on the vertical case, so I'll move it to 20° (960 / cos20° ≈ 1022).

Tests should check three things. On 1920x1080, 20° from right lands on the side edge and 30° lands on the top edge. A portrait resolution works the same way. A square screen gives the same results as before.